The code behind this billing and payment form is hard to follow because many local variables have names that say nothing: single letters, abbreviations, and strings of random-looking letters in the currency-shortfall writers, the total parsing, the length caps on text boxes, the tax-number lookup and the per-currency totals. One comment even refers to such a name. Anyone changing this form has to work out each variable's purpose before they can touch it. I want these locals to have clear, descriptive Spanish names that fit the rest of the code. What the form does and what it sends to the server must not change at all.

The form handles payment for a sale. Its local variables are hard to read. In `faltante2Escribir`, `faltante3Escribir` and `faltante4Escribir` the user is held in `Fer`, the amount in the main currency in `msdsd`, the amount in the foreign currency in `asdawwq`, and the date and time in `xcf` and `yge`. After the reply arrives, each method uppercases it into `No_`, stores the result of a `Contains("<BR />")` check in `xxx`, and then tests `xxx == true`. The total parser splits the reply into `campo` and each record into `campo2`, and uses `mvif` for the parsed total. The length caps use `X` and `NN`. The handler that recomputes the per-currency totals writes into `resumasTotal2_33` and its siblings. Where these names come from is unclear, and they say nothing about the values they hold.

The need is readability, not a bug. These methods send money amounts to the server in a fixed field order, and the existing comments already explain that order. But the code refers to the fields by names no one can read, so checking the code against the comments is harder than it should be. I'll give the variables names that describe their content: `usuario`, `montoPrincipal`, `montoDivisa`, `fecha` and `hora` for the posted fields. In the total parser I'll use `registros`, `registro` and `campos`, which matches the comment that describes records split by '↔' and fields split by '▲'. The parsed value becomes `total`, and the length checks use `texto` and `largoMaximo`. `veramos` becomes `esContribuyente`, the telephone split becomes `telefonos`, and the per-currency results become `totalMoneda2`, `totalMoneda3` and `totalMoneda4`. The two `FacturaNum` instances, `fw` and `fy`, both become `facturaNum`. They sit in separate sibling blocks, so one name in both does not clash.

The one change that goes beyond a rename is the error-page check. The `No_` and `xxx` temporaries add nothing, so I'll fold them into a single `if (responser.ToUpper().Contains("<BR />"))`. The result is the same and the explanatory comment above it still fits. I'm not merging the three nearly identical `faltanteNEscribir` methods into one helper, even though their shape suggests it. That would change structure and control flow, and this task should stay a pure naming cleanup that is easy to review.

I have to keep several details exact. The `string.Format` call that builds the "nu" value must keep its argument order: user, main amount, foreign amount, date, time, then "faltante". Each double must still use the culture-dependent `ToString()`. The comment in `faltante2Escribir` that mentions `asdawwq` by name must use the new name, or it will point at nothing. The tax-number lookup goes on using `campo` for its split, and those references stay as they are, so my new names must not shadow or collide with it. The `Principal local` and `Inicio local` instances stay untouched.

Nothing outside these methods should need to change, because every renamed identifier is a local. I should still search the project once to confirm that none of these names also exists as a field that some code relies on.

A test should confirm that behaviour is unchanged. The body posted by each `faltanteNEscribir` should be byte-for-byte the same for a given user, amounts and time. A reply containing "<br />" in any letter case should still show the message box. A multi-record total reply should still leave the last non-blank record's value in `TOTAL_label` and `Global.ventaNormal`. `Entrega_text` and `RUC_TBox` should still be cut to 15 characters and `TextBox2` to 150. Finally, `lab_totalVal2` through `lab_totalVal4` should show the same divided or multiplied values as before.